The AI action base class and several neighbouring classes carry public members that nothing calls any more. Examples are an Init overload taking a target position, SetTarget, IsInRange and SetShouldShoutToAlliesIntermittently. This dead API makes the classes harder to read and to change safely. It should be cleaned out without changing any behaviour the game relies on.

In the action base class, the Init( owner, targetPosition ) overload clears m_target and calls SetTargetPosition. SetTarget assigns m_target directly. IsInRange compares the 2D squared distance from the owner to GetTargetPosition against the squared arrival distance. SetShouldShoutToAlliesIntermittently only writes the flag. As far as I can tell, none of these has a caller. The position-based Init was reachable through the CastAction allocator that takes a Vector3, and I am dropping that allocator in the same sweep along with the attack-carrying AllocateAttackAction overload. I am not adding Obsolete attributes or keeping thin wrappers, because an unused member kept in a wrapper is still clutter.

The getters stay: GetTarget and GetShouldShoutToAlliesIntermittently are still in use. Since m_shouldShoutToAlliesIntermittently loses its setter, I still need to check whether anything else writes it. Other files get the same pruning, for example Waypoint.Reserve, the tether Bump and NotifyDeath. The input class summary needs fixing so it no longer mentions SetMousePosition. No new test is needed. The build succeeding, with no missing-member errors including in editor and reflection-based code, plus the existing AI tests passing, is the check I'm relying on.